The quote form rebuilds itself every time it is shown again. It can take a new folio or stack a second line-items panel, and any key other than Return in the customer field pops up the customer search. Re-showing the same quote should leave it untouched, and typing should not open the search.

The `UCFormCotizacion_Loaded` handler runs each time WPF raises Loaded, which probably includes re-showing the form, not only the first display. Each run may take the next folio when `VMCotizacionSae` is null. It always builds a new `ucPartidas` and adds it to `gridPartidas` without removing the previous one, so panels pile up. My fix is an early return when `ucPartidas` already exists and its `VmDocumentoSae` is the current `VMCotizacionSae`. I prefer this to a one-time "already loaded" flag, because a host may assign a different quote between showings, and that case must still rebuild. For that path, I clear `gridPartidas` before adding the new panel. On the first load `ucPartidas` is null, so the handler continues as before.

Separately, the customer key handler's else branch calls `btnSearchCliente_Click` for every key except Return. That means the search opens on ordinary typing. I drop that branch so the button alone opens it. Tests should pin down three things. Reloading the same quote keeps one child and the same folio. Assigning a new quote leaves exactly one panel bound to it. A non-Return key does not open the search.